The server-side infection alert matching is out of step with the notification settings model used by the rest of the product. It still refers to old alert categories, detection types, blocked-host types and the old "alert" trigger, while the console and the other notification code now use the current set: malware and PUP detections, malware, phishing, PUP, privacy-risk and user-own hosts, behavior blocker, "all", and the immediate trigger. Infection, blocked-host and behavior-blocker events should again reach every subscription whose chosen categories cover them, so immediate alerts are delivered as users configured them.

This code builds a list of alert categories, infectionFilter, from the object it was handed. For an infection it adds InfectionAlert and AlertFalsePositive, then one critical category chosen by InfectionType: CriticalInfection for Virus, CriticalSpyware for Spyware, CriticalSuspectInfection for Heuristic. For a BlockedHost it adds InfectionAlert and AlertRestored, then a category per BlockedHostType. An inappropriate domain is filed under CriticalSpyware. For a behavior blocker it adds InfectionAlert plus ExploitAttack or ApplicationBlocked. It then keeps the stored notifications whose deserialized InfectionAlertNotification has Trigger equal to NotificationAlertTrigger.Alert and whose InfectionTypes include any of those categories.

The problem is that these names belong to an older settings vocabulary. The settings model now uses a different set. NotificationInfectionAlertType has All, MalwareDetections, PupDetections, MalwareHosts, PhishingHosts, PupHosts, PrivacyRisks, UserOwn and BehaviorBlocker. The immediate trigger is NotificationAlertTrigger.Immediatelly. The action-alert command, the console's delivery combo and the report scheduler are all being brought onto that vocabulary at the same time, so this filter has to speak the same language. Otherwise its categories never line up with what subscriptions store.

I map rather than invent. The general InfectionAlert becomes All. There is no false-positive or restored category any more, so nothing replaces those. I add All in both places that previously added two general categories, though the second add is redundant. For detections I switch to InfectionType7 from BranoMex.Interop, which needs the extra using. InfectionMalware maps to MalwareDetections and InfectionPrivacyRisk to PupDetections. InfectionHeuristic also maps to MalwareDetections, because the new set has no separate suspect category. For hosts, MalwareHost, PhishingHost, PupHost, PrivacyRisks and UserOwn each get their like-named category. Privacy risks therefore no longer piggyback on a spyware category. Both behavior-blocker branches go to BehaviorBlocker, since exploits and other blocks are one category now. I keep the Exploit branch in place, although it no longer changes the result. The trigger check becomes Immediatelly, matching the action-alert command.

Some edge cases change. Any infection or host type outside the listed cases still gets only the general category, so only "all" subscribers receive it. I update the comment to say so. Heuristic detections now reach anyone subscribed to malware detections. Before, they went to suspect-infection subscribers rather than critical-infection ones. Exploit subscribers lose their distinction from application-block subscribers. These are consequences of the new category set and I should state them rather than hide them. Stored SerializedNotification values written with the old enum values need a look. If the numeric values shifted, older subscriptions could deserialize into different categories or triggers. That is a migration question for NotificationSerializer and the entities, not for this filter.

Elsewhere, the enum definitions themselves, the mail and webhook builders, and the scheduler's use of Dayly, Quarter and Year probably all move together. I should grep for any remaining references to the old member names so the build catches nothing stale.

A test should build one infection per InfectionType7 value, one BlockedHost per BlockedHostType value and both behavior-blocker kinds. For each, it should assert the exact category set in the filter. It should then seed notifications with different InfectionTypes and triggers and check three things. An Immediatelly subscription with a matching category is selected. One with a non-matching category is not. A subscription with any other trigger is never selected, even when its categories match. An "all" subscription should match every object type.